The game class is split into partial files, and several of its members are declared in more than one of them. Those duplicate definitions stop the project from compiling. It should build again, with each field and constant defined once and the game's starting mode unchanged.

Game1 is one partial class spread over several files. This file declares mode with an initializer of 1, plus a block of constants: BTN_INV_PREVIEW, BTN_SELL_INV, BTN_FIGHT_CANCEL, BTN_FIGHT_GET_TARGET, BTN_SAVE_STATE, AVATAR_SCALE, BTN_CAST_4, BTN_CASINO and BTN_SPELL_SWAP. Another part declares mode again, without an initializer, and BTN_SAVE_STATE and BTN_CASINO also appear in a constants block elsewhere. C# rejects any member declared twice across partial parts.

For mode I keep this declaration, because its initializer of 1 sets the starting mode. The bare copy would default to 0. I move its doc comment here but drop the line claiming it starts as MODE_NONE. I delete this file's constant block, but first I must check that every one of these constants, AVATAR_SCALE included, is still declared exactly once elsewhere with the same value. Otherwise the references to it break, or its value changes silently. The other parts need the same treatment for pc, zone, tile, effect and the other duplicated fields. A build that compiles cleanly is the main check, and a test should confirm that mode reads 1 right after construction.